On a fresh install, the DDS SQLite database is never set up, so saving a document for signing fails. Documents that are saved also run into problems. A signatory who has not signed yet has no sign date, and saving one fails. The created-metadata table is missing two columns, supporting document and allow-supporting-doc-download, that other code writes and reads. New templates also get no value for is_deleted. The wanted outcome is that the first call on an empty base folder creates a working database. A document with both signed and unsigned signatories should save and read back correctly.

Right now the path setup combines the folder with "quatefen_dds.sqlite". It only opens a connection and calls fnCreateTablesIfMissing when File.Exists is true. On a brand-new base folder no file exists, so the schema check is skipped. The tables never get created, and the first insert has nothing to write into. The comment there already says each call pays for the sqlite_master lookups. Dropping the guard is cheap: the connection is opened on every call anyway whenever the file exists. Opening a SqliteConnection with the default mode creates a missing file, and the same lookups then build the tables. One alternative is to create the file separately and keep the guard. That adds a step for no gain. Another is a one-time flag, but that changes the existing per-call behaviour, so I'm not doing it here.

The dds_created_metadata definition has a comment admitting it lacks supporting_document and allowsupportingdocdownload. Statements elsewhere insert and read both columns. I'm adding supporting_document as TEXT COLLATE NOCASE and allowsupportingdocdownload as INTEGER, matching the style of the neighbouring columns. Then I'll drop the comment. This only helps tables created from now on. An existing file whose table already exists keeps the old shape, because creation only runs when the table is missing. That probably needs an ALTER path later. I'll flag it rather than solve it now. For the template table, is_deleted gets DEFAULT 0. That way rows inserted without it read as not deleted, instead of NULL, which queries filtering on is_deleted = 0 would probably skip.

The signatory insert passes null for @signdatetime when SignDateTime is empty. AddWithValue with a plain null leaves the parameter without a usable value, and the command fails. The signatory model defaults SignDateTime to "". So every unsigned signatory hits this branch, and it needs DBNull.Value.

Tests should start from an empty folder and insert a template. Then they insert a document with one signed signatory that has a date and one unsigned signatory without a date, saved out of order. Reading it back by reference should give no error, the right subject and status, signatories in signing order, and their custom fields.